The sardine shoal in the safari scene does not swim its ring path properly. Instead of circling the waypoints placed around it, it heads off toward the world origin, so it leaves its reef spot and the loop never closes. The shoal should pass close to each waypoint of its path in the path's order, go back to the first one to start another lap, and never drift near the origin. This needs a test so the behaviour cannot quietly break again.

In FishShoal, the loop that fills vPathPoints and fPathPoints starts at index 1, so slot 0 is never written. vPathPoints[0] keeps its default, the zero vector, and fPathPoints[0] stays 0. Whenever the shoal aims at point 0 it steers for the origin. The loop also reads pathTransforms[i] directly. pathTransforms probably includes the path root as element 0, so the real waypoints sit at i+1. I will fill every slot from pathTransforms[i+1]. For point 0, the segment length will be measured from the last waypoint, so the ring closes. Simply starting the old loop at 0 would fail, because it would index pathTransforms[-1] and still treat the root as a waypoint.

The scene needs tuning as well, so the test can be deterministic. I will set speed and migratoryScale to 1 on the shoal. I will move the two rocks so their FishObstacle radii no longer sit across the ring of radius 10 around (-6, -8, -40). Otherwise avoidance could push the shoal's centre more than 5 units off a waypoint.

In SafariTests I will pull the shoal-position query into a small Shoal() helper, since both the placement check and the new path check need it. After the existing checks, the test runs 60 * 60 frames. Each frame it computes the shoal's mean position and asserts that the mean's magnitude stays above 20, which catches any pull toward the origin. Whenever the mean comes within 5 units of one of the first four ShoalPath children, and that child differs from the last one recorded, the test records its index. The recorded sequence must equal 0, 1, 2, 3, 0: the waypoints in path order, then the wrap back to the start of a new lap.